The run-game stage screen no longer builds against the current tutorial and sound enums. It still uses the old `define.eTuto` constants and the old `GameOverVoice` sound names, while the rest of the code has moved to `define.eTutoStep` and the current `Sound.eEffect` names. The screen needs to build again and keep the same behaviour: report a finished run-game tutorial to the server, show the help panel and pause during the early tutorial steps, and play a random game-over voice.

Three spots in this UI use names that no longer line up with the shared enums. The tutorial-finished request fills `m_iTuto` from `define.eTuto.TUTO_RUNNINGGAME`. `TutoCheck` takes a `define.eTutoStep` but compares it against `define.eTuto.TUTO_STAGEINFORMATION`. The game-over voice is picked with `Random.Range` over `Sound.eEffect.GameOverVoice1` to `GameOverVoice9`. The surrounding code now treats `eTutoStep.NUM_OF_TUTOSTEP` as the point where the tutorial ends: the login handler and the leaderboard heart check both test `< NUM_OF_TUTOSTEP` for "still in tutorial", and the help box uses `TUTO_STEP_0` for the not-yet-started state. The sound effects are probably named `m_finish_1` through `m_finish_9` now.

I could add aliases to the enums so the old names keep working. But that would leave two vocabularies for the same steps, and `TutoCheck` would go on comparing values from two different enums. Instead I'll make the completion packet send `NUM_OF_TUTOSTEP`, matching what the rest of the client treats as finished. I'll also make `TutoCheck` compare against `eTutoStep.TUTO_STEP_2`, so the check stays within a single enum. The comparison stays `<=`, so step 2 itself still shows `m_pStage_Exp` and pauses. The voice range keeps its exclusive upper bound, and the comment will name the new constants. I still need to confirm that `m_finish_1` to `m_finish_9` are contiguous in `Sound.eEffect`. I also need to check that the server accepts `NUM_OF_TUTOSTEP` as the completed value.

A test should check that `TutoCheck` shows the panel and pauses for steps up to and including `TUTO_STEP_2`, and does nothing beyond that. It should check that the tutorial packet carries `NUM_OF_TUTOSTEP`. It should also check that the voice index always falls inside the `m_finish` range.